Two movement bugs in the Pac-Man AI need fixing. When a move target is -1 (no valid slab), the AI still tries to move toward it. When a vertical step at the top or bottom row turns into a sideways step, the direction state is not updated. Both lead to wrong moves.

In the slab-move routine, the only guard is AI_Index != target. So a target of -1, which probably means no slab was found, passes the check. The code then goes on to compute positions and move toward an invalid index. I'll add a check for target != -1 ahead of the existing comparison. The short-circuit stops the rest from running, and NbMoves stays unchanged, the same as when the target equals the current slab. Clamping the index elsewhere would hide the cause, so the guard belongs here.

In the Pac-Man step logic, when _way is Way.None after a blocked vertical step, Pacman_Index shifts by 6 toward the target. The shift is -6 when dotx > 0 and +6 otherwise. _way is left at None, so any later code reading it sees no movement even though the index changed. I'll set _way to Way.Left or Way.Right in step with the same dotx test, and update the comment to match. I'm inferring that -6 means left from the existing pairing. That mapping needs checking against the grid layout.

Tests should cover three things. A -1 target must leave the position and NbMoves untouched. A blocked vertical step must leave _way equal to the direction of the column change. The dotx == 0 case falls to +6 and Right, so its behaviour needs a test too.